Across the EN 1993-1-1 steel library, many calculation methods store a formula's result in a temporary variable and then return that variable on the next line. The extra locals add noise without adding meaning. The wanted outcome is for these methods to return the expression directly. The calculated values and the NaN guard behaviour should stay exactly as they are.

This method computes a reduced plastic shear resistance. If both tauTEd and tauWEd are non-NaN, it takes the square root of one minus |tauTEd| over 1.25·(Fy/√3)/GammaM0, subtracts |tauWEd| over (Fy/√3)/GammaM0, and multiplies by VplRd. It stores that in `result` and returns it. Otherwise it returns NaN. The local variable serves no purpose, so I return the expression directly. The sibling shear, torsion, slenderness, interaction-factor and NplRd/NcRd methods get the same treatment so the style stays consistent.

I am only changing form. I keep the arithmetic character for character, including the operator grouping that decides the order of division by GammaM0 and the 1.25 factor. The `>= 0` plus IsNaN guard and the NaN fallback branch also stay exactly as they are. Existing tests should still pass unchanged. A test worth having here pins one numeric case and checks that a NaN tauWEd still returns NaN.